Several content builders look up a block's game layer in their own way. TownContent and SpecialsContent each keep a private copy of the same helper, and others (Lands, Ruler, Enemy, and the starting area in BlocksScene) repeat the transform lookup inline. This duplication means any change to how the game layer is found has to be made in many places. There should be one shared way to get a block's game layer, and every builder should use it.

Right now the game layer is always found the same way: block.transform.Find on ContentLayers.GameLayer.ToString(), then .gameObject. TownContent and SpecialsContent each wrap this in an identical private static Layer(LevelBlock). LandsContent, RulerContent, EnemyContent and BlocksScene's starting-area setup write the expression out inline. In one LandsContent spot the .gameObject is left off, because SceneKit.Make is given the Transform itself. All of this does the same lookup, and BlocksScene already holds the shared block helpers (Block, Place). So I'll add a public static GameLayer(LevelBlock) there, with a short doc comment, and delete the two private copies.

I prefer this to making one builder's Layer public and having the others call it. The lookup belongs next to Block, which creates the layer. It's also better than an extension method, which would spread the convention across more types. Behaviour must not change. A block with no game child still throws a NullReferenceException when .gameObject is read, as it does today.

Every call site must switch over, including the Lands one that now gets a GameObject. That works only if SceneKit.Make accepts a GameObject parent, which TownContent's Wildlife call suggests it does, but I should confirm. A test should build a block and check that GameLayer returns the child named after ContentLayers.GameLayer, and that placed objects end up under it.